When a grid's content fits and the scroll bar's Maximum becomes 0, setting Position or clicking an arrow throws a DivideByZeroException. Dragging a grip that fills the whole track divides by zero in the same way. The scroll bar should instead keep its grip at the start of the track and stay usable.

SetGripByPos computes the grip's pixel start as _position * scale / _maxPosition, and its own comment already notes that this throws when Maximum is 0. The reverse mapping, which turns StartPos back into a position, divides by ScaleSize - _gripSize, and that is zero whenever the grip fills the track. Both cases can happen when the content fits. The simplest fix is a guard at each division that yields 0: with no range to scroll, position 0 and a grip at pixel 0 are the only sensible values. Clamping Maximum to at least 1 elsewhere would change what callers see, so I'd rather not do that.

A test should set Maximum to 0, click the bottom arrow, set Position to 5, and check that the grip still paints at the top of the track. Exceptions in handlers are probably swallowed by the message loop, so the test host needs to catch them and rethrow them from Pump.